The endpoint that receives pushed legal texts checks for an empty or whitespace-only body on its own, apart from the service's request processing. Empty requests should go through the same processing path as every other body that is within the size limit, so that rejection is decided in one place.

Today the action measures the body with Encoding.UTF8.GetByteCount. If it exceeds ITRechtKanzleiLegalTextsDefaults.MaxRequestBytes, the action rejects it as RequestNotAllowed with LtiMessages.RequestTooLarge. Next, it has a separate branch that rejects a null or whitespace body as a ParsingError with LtiMessages.NoXml. Only after that does it call _apiService.ProcessAsync. This splits input validation between the controller and the service. I want the controller to apply only the size limit and hand everything else to ProcessAsync. That way the parsing decision, and whatever recording RejectAsync does, sits with the service and is not duplicated. The size check stays first and unchanged.

Before dropping the branch, I need to confirm that ProcessAsync copes with a null, empty or whitespace string. It should produce a parsing error response rather than throw, probably still with the NoXml message. If it does not, the guard has to move into the service. A test should post an empty body and a whitespace-only body and pin down the resulting error code and message. It should also check that an oversized body is still rejected before any processing.